The field that tracks which USB panic-button message is due is called USBmessageboxtimer, yet it is not a timer. It holds a UsbRecoveryPhase value, and the real timer is messageBoxTimer. Anyone reading the button-activation, lost-button or tick-handler code easily confuses the two and misreads how the status messages are sequenced. The state field should be renamed so that the name says it is a message phase. In a couple of places the phase is also set through a pointless temporary variable, and that should become a direct assignment. Behaviour must stay exactly the same.

At present the class declares a private UsbRecoveryPhase field named USBmessageboxtimer next to a Timer field named messageBoxTimer. The enum field records which status message the USB button should show next: none, idle error, activated or sending. The timer decides when that message shows. Because the two names are nearly the same, a line such as "USBmessageboxtimer = UsbRecoveryPhase.USBBUTTON_SENDING" followed by "messageBoxTimer.Interval = 1" reads as if two timers were being configured. That confusion is the whole problem. Nothing is functionally wrong.

I will rename the field to USBMessagePhase. Changing the enum instead was an option, since its name UsbRecoveryPhase already describes the values well. The only misleading name is the field's, so that is the only rename. While renaming, I am also removing the two spots that do "UsbRecoveryPhase virtualEnumValue = ...; USBmessageboxtimer = virtualEnumValue;". One is in the USBV2_Button_Activate branch and one is after usbButton_reset() on a successful send. Each becomes a single direct assignment. The purpose of that local is unclear, and it does nothing.

Every read and write of the field has to move together, or the build breaks. In this file those are the declaration, the reset to USBBUTTON_NONE during initialisation, the three SENDING assignments, and the ACTIVATED assignment. Another partial-class file also uses the field. The lost-button handler sets it to USBBUTTON_IDLE_ERROR. messageBoxTimer_Tick compares it to USBBUTTON_ACTIVATED and then clears it to USBBUTTON_NONE. usbButton_displayMessages switches on it. All of those need the new name. I should still search the project for any other reference, for example in a designer or test file, before I consider the rename done.

Edge cases are about keeping the sequencing exactly as it is. The tick handler disables the timer. It calls usbButton_displayMessages only when the phase is ACTIVATED, then resets the phase to NONE. The sending and error paths display immediately and use either a 1 ms or a 15000 ms interval to clear the phase. None of those intervals, conditions or orderings change. The field stays private, so no outside caller can be affected by the rename, unless something reaches it by reflection, which is unlikely.

For tests, the behaviour to pin down is the phase-to-message mapping. Setting SENDING and calling usbButton_displayMessages should show the sending notification. IDLE_ERROR should show the lost-button message. A tick with ACTIVATED should display once and leave the phase at NONE, while a tick with any other phase should display nothing and also leave NONE. If such tests already exist, they should pass unchanged apart from any direct references to the field name.